When the new-version dialog appears and the user agrees to update, the application keeps running. This can leave the old executable open while the update needs to replace it. Accepting the update should close the application. Declining should leave it running as it does today.

In both places where a newer version is detected, the code marshals onto the MDI parent with BeginInvoke and shows frmMsgNouvelleVersionDispo modally. It ignores what the dialog returns, so whatever the user chose, execution just returns to the running application. The dialog is modal, so its ShowDialog result is the natural signal. If it is DialogResult.OK, I call Application.Exit. Doing it here rather than inside the dialog keeps the dialog from having to shut down its owner. It also keeps the exit on the UI thread, inside the BeginInvoke lambda.

Both branches repeat the same block, so I change both identically. I still need to check that the dialog actually sets DialogResult.OK on its accept button, probably in its designer or click handler, and that Cancel or closing the window gives something else. A test should confirm that OK exits and that any other result leaves the main form running.